Decimal figures typed with a comma, as Brazilian users write them, lose their fractional part. In the landfill configuration, "1200,5" is saved as 1200. Decimal inputs on these forms should keep their fraction under the pt-BR locale. The project tests should prove this and should also check the stored photo file name.

The input forms read numbers with Val, which only understands a dot as the decimal point and stops at the first character it cannot parse. So "1200,5" becomes 1200, "10,5" becomes 10, and so on. The configuration path that fills grupo_nacional from TextBox23 probably does the same, which is why its test only uses whole numbers. I'm moving these reads to CDbl("0" & text). That follows the current culture, so a comma parses as a decimal. The "0" prefix keeps an empty box at zero instead of throwing, which Val also gave for free. Integer-only fields such as years can stay on Val.

There is a side effect. Under pt-BR, CDbl treats a dot as a grouping separator. So any value a form writes back into a box and reads again must be formatted without grouping, as in m_frmGas's TextBox16. In this test file I'm changing the configuration input to "1200,5" and expecting 1200.5 after reloading the constants, while uni_Dreno and the quarteirão stay integers. In the photo test I'm also asserting that the saved FileName for Num_Cod 4 is "albedex_foto.bmp", so that the record is pinned beyond its caption.